The vessel MOC client's ApproveMOC call returns a bare object. Callers cannot read the approval result without casting or reparsing it. It should return the same typed update response that other client calls already return, so callers can use the approved detail directly.

Right now ApproveMOC posts a MOCApprovalDetail to api/v1/VesselMOCAPI/ApproveMOC. It asks PostAsJSon for an object and returns a Task<object>. Whatever the server sends back reaches callers untyped. The office MOC client has the same gap in ApproveOfficeMOC and OfficeImplementChangeRequest, and other clients already use UpdateResponse<T> for report calls, for example ReportHotelDefectWorkOrder. I'll make the return type UpdateResponse<MOCApprovalDetail> and pass that as the first generic argument to PostAsJSon.

I'm not adding a new wrapper type or a cast at the call sites. That would repeat code in every caller instead of fixing the contract once. This file may need a using for the namespace that holds UpdateResponse, as the office client does. Any interface that declares ApproveMOC, and every caller that treated the result as object, still needs a look and an update. A test should confirm that an approval response deserializes into UpdateResponse<MOCApprovalDetail> and that the value query parameter is still sent.